A rounded rectangle whose first x-coordinate is the right edge and second is the left edge does not fill properly. For example, RoundedRect.Fill with x from 110 to 10 leaves wrong regions filled. It should fill the same area as when the edges are given left to right, because callers pass coordinates in either order.

In the rounded branch of the path building, the code swaps x2 and x1 when the coordinates arrive reversed. After the swap, x2 is the left edge and x1 is the right edge. The corner arcs, however, still use start angles 270, 180, 90 and 0, paired with corner positions in an order that does not walk the outline clockwise the way the other branch does. The arcs therefore end up at the wrong corners or are joined crosswise, and GraphicsPath fills the wrong shape. I will give each corner its proper angle: top-left 180, top-right 270, bottom-right 0, bottom-left 90. I will also add them in that clockwise order, with x2 as the left x and x1 - 2v as the right x. This keeps the swap in place instead of rewriting the branch.

The test draws into a 120 by 70 bitmap. It calls Fill with x going from 110 to 10, y from 10 to 60, and radius 10. It then checks that the pixels at (15,35), near the left edge, and at (60,35), the center, are red.